Several test classes in the game test suite each carry their own private copy of the same "step the game until a condition holds or fail after a time limit" helper. The copies are nearly identical, but one adds a per-step action and the others don't, so the copies are already drifting apart. I want one shared way to step until a condition is met, with an optional action before each step. It should be available wherever the test harness is used, so that tests read the same way everywhere and a fix to timeout behaviour lands in one place.

Right now this test class defines a static StepUntil(GameHarness h, Func<bool> done, double seconds). It loops for up to seconds * 60 iterations, checks done() before each step, calls h.Step(), and then asserts done() with the message "timed out". The same body is copied into the OrbTowers and GravityRunner test classes. ZombieLawnTests has a variant that takes an extra optional Action each, which runs before every step so the fight logic can drive input while waiting. So there are four copies with two shapes, and all of them wrap the harness from the outside.

The helper only uses the harness and the assertion, which tells me it belongs on GameHarness itself. Next to Seconds, which already turns seconds into steps at 60 per second, it fits naturally. I'll add a public instance StepUntil(Func<bool> done, double seconds, Action each = null) that is the superset of the copies. With each left null it behaves exactly like the simpler versions, and ZombieLawn keeps its per-step callback. I prefer that over two overloads because one signature covers every call site.

I also considered a shared static helper class, or a common base class for the test fixtures. Both seem worse. A base class would couple unrelated game test classes just to share one method. A separate static helper would keep the awkward h-first argument. As a harness method, the call reads h.StepUntil(condition, seconds), the same style as h.Press and h.Seconds.

The loop semantics must not change, because the tests depend on exact frame counts. done() is checked before each step, so if the condition already holds, no step happens. The bound is i < seconds * 60 compared against a double, so fractional seconds still round up through the comparison. The final assertion calls done() again, so a condition that becomes true on the very last step still passes. In the variant with each, each runs before Step() and only while the condition is false. I'll keep that order, since ZombieLawn's Fight sets pad input that the next step has to see. The "timed out" message stays as it is.

In this file I remove the private helper and turn every call into h.StepUntil(...) with the same condition and timeout: in StartSnake, the score and body-part waits, the GameOver wait, the trial score wait, the tneg Gameover wait, and the finish level and "boing_" waits. The same mechanical rewrite applies in OrbTowersTests, GravityRunnerTests and ZombieLawnTests, where the two calls that pass Fight pass it as the third argument. GameHarness needs Func, Action and the xunit Assert in scope. It probably already has them, but that needs a check. Any using directives in the test files that only served the removed helpers can stay, since they do no harm.

No new test is needed. The existing scenarios exercise both the plain path and the per-step action path. What matters is that they keep passing unchanged, since this is pure refactoring: identical frame counts mean assertions like the Snake head at Y == 350 and the follow-up checks after h.Seconds(0.13) still line up. If any scenario shifts, it means the loop order or bound drifted during the move.